Several tests in this file are fragile. Some read private fields of debug screens by name through reflection, so renaming a UI field breaks them even when the game behaves correctly. Some start a game run outside a using block, restart it, and depend on saved storage, so a failed assertion can leave a run open. Others repeat coverage that belongs with the gameplay tests. I want these tests to check only what the game visibly does, to always close their runs, and to keep each behaviour covered in one place.

Right now the debug menu tests use a small `Field<T>` helper that fetches non-public instance fields with `BindingFlags.Instance | BindingFlags.NonPublic`. It reads `m_editMissionDropdown`, `m_currentNUFStep`, `m_tutorialDropDown`, `m_editMissionStars`, `m_compeltedText`, `m_stepText`, `m_purchasesToShowContainer` and `m_ownedText`. These names are implementation details, and one of them is even misspelled. Any tidy-up of those screens breaks the tests without any change in behaviour. I would rather assert on mission and tutorial state through `Missions` and `Tutorials`. Where a visible value matters, like the load screen's "Complete", I want to reach it through the scene hierarchy with `transform.Find("Step")` and not through a private field. That makes the test depend on the child object being named "Step", so I still need to check that it is.

The other problem is lifetime. `SkipCompletesTheRunningTutorialAtOnce` and the CRYPT_RARITY mission test create a `GameRun` with a plain `var`. They do their work and only put the restarted run inside `using`. If an assertion fails before the restart, the first run is never disposed, which probably leaves state behind for the next test. The restart also makes these tests depend on `KeyValueStorage` and save timing. The skip test's actual claims are that skipping ends the active tutorial, marks "FirstRoom" finished, and closes the popup so Escape brings up `PopupType.ExitConfirmation`. I'll keep all of those inside a single `using` run and drop the restart check.

I could keep the reflection helper and just update names as they drift. That leaves the coupling in place, though. The assertions it supports, like the dropdown listing every mission ID or the colour-tagged tutorial entry, mostly repeat what the state assertions already prove. So I'll fold opening the menu and UpgradeMission into one `Type` call and check `CurrentStageIndex` after UpgradeMission and again after ResetAllMissions, where it should be 0. For the stats and traps screens I'll only assert that they show, alongside the other debug screens.

Three tests go away here. The first is the CRYPT_RARITY stage test, since the gameplay test that raises a location to Silver will now also check that CRYPT_RARITY reaches stage index 1. The second is the direct `Missions.UpgradeMission`/`ResetMission` stage arithmetic test. The third is the standalone `DataTutorial` unit test. The last two reach into internals more than they show what a player sees. With them and the `Field<T>` helper gone, the `System.Reflection` and `MelriLor.Core.Storage` usings are unused, so they go too.

The same approach applies to the neighbouring test files. The room earning test loses its time-away restart. The courier test stops tapping for rewards. The prestige test stops seeding raid counts through storage and gets a single `using` run. The audit test instead checks that prestige pays for the audit win and resets the count within the same run. I need to confirm that the coverage I'm removing here really exists somewhere else before I drop it. The offline-earnings and rarity-mission persistence paths are the ones that need checking.

Each remaining test should pin down a few things. Skip ends the tutorial and Escape then offers exit. Every room purchase still counts toward ROOM_UPGRADES. The debug mission actions move stage indices as expected and reset them to 0. Skip and reset of the current tutorial flip `IsTutorialFinished` and `ActiveTutorialID`. The full set of debug screens appears, with the load step reading "Complete". Every run must be disposed even when an assertion fails.